The game scripts have built up compiler warnings and noise: locals that are assigned but never read, `== false` comparisons, redundant casts and delegate wrappers, and a dead empty `if` block. The build output should be clean so real warnings stand out, and this cleanup must not change any gameplay behaviour.

In GameScene, the action-building method caches GameWorldManager.instance in a local `manager` that is used only once, in the scene portal loop. The validation routine assigns `transform` to `trans` and never reads it. `_addAct` and `loadConfigData` test `== false`. I inline the one use of the instance, drop the unused local, and switch to `!`. Each edit is a pure refactor: conditions keep the same truth value and the same objects are read. Similar dead locals and verbose delegate constructions live in GameSceneStage, GameWorldManager, Character, GameSceneManager and the startup stage, so I clean those up in the same pass.

The edit that needs real care is in Character. It removes a `m_targetAct != null` guard before `cancelBookSeat`. The branch above already reads `m_targetAct.part` inside a `&&`, but only after `actController.nextAct == m_targetAct` holds, so that earlier read does not prove the target is non-null. I need to confirm the surrounding condition really guarantees it before I rely on it. Renaming `posDiff` to `onMap` is cosmetic. A smoke test should run a scene change, a buff command and a move-to-action, and compare the results with the current behaviour.